Once a process run is finished, scanning a barcode still hands it to the scan page as a new process scan. That can record data against a run that has already ended. Barcodes scanned after the run ends should not reach the scan page.

The barcode handler has three fallback routes. Two of them sit inside callbacks: the first calls FindInSpec when its condition holds and the second calls FindInLog. When a route does not lead to a lookup, it falls through to this.PageScan.OnScan(barcode, OnGetBCData). Nothing checks whether the process is over, so a scan that arrives after _model.SWPIModel.ProcData.IsEnded becomes true still feeds the scan page and its OnGetBCData callback.

I'll make each of the three fallback branches conditional on !_model.SWPIModel.ProcData.IsEnded. The FindInSpec and FindInLog lookup paths stay as they are, because looking something up after the run ends is probably still useful. I could put one check at the top of the handler, but that would also block those lookups, which is why I'm guarding only the OnScan calls. When the run has ended, the scan is now silently ignored. A test should scan with IsEnded true and check that OnScan is never called while the spec and log lookups still run, and that scans with IsEnded false behave as before.